Several gameplay scripts use throwaway local names that hide what the values are. Examples are `flag`, `touchPositionPrev`, `temp`, `ignoreThingy`, `num` and `place2`. In the butterfly attach script, `touchPositionPrev` holds the current touch's world position, not a previous one. The perch-selection loop is driven by a bool called `flag`. These names make the touch-handling and perch-picking code slow to read and easy to misunderstand. They should be renamed to say what they hold, with no change in behaviour.

In the butterfly's touch handler, the world point returned by `gesture.GetTouchToWordlPoint(0.0f)` goes into a local named `touchPositionPrev`. It is then copied into the 2D `touchPosition` that is compared against the collider radius. Nothing about it is "previous", so the name misleads anyone reading the hit test. In the perch-selection routine, a bool `flag` is OR-accumulated across all perches. It becomes true if any perch is available and farther than `minFlightDistance` from `connectorPosition`. If it stays false, `GenerateFlowerPath(0f, 0f)` runs. Otherwise it drives the `while` loop of random picks, and it is cleared once a perch is taken.

I'm naming the touch value `touchWorldPosition`, which matches the same rename in the bird and branch attach scripts. I'm naming `flag` as `searchingForPerch`. That reads naturally as the loop condition and at the point where it is set to false to exit. It is a slight stretch during the pre-scan, where it really means "a suitable perch exists". Still, it ends up true exactly when the search must run, so one name covers both uses. I'm deliberately not restructuring the loop to use `break`. The existing comment records a preference for `break` over the bool, but this is a naming pass only.

The same cleanup touches other scripts in the same spirit, each rename confined to its local scope. Since only local identifiers change, no serialized fields or inspector bindings are affected. A test would only need to confirm identical behaviour: a touch within the reduced radius still registers, and with no qualifying perch the butterfly still flutters in place.